When the room is linked again, for example after a second outfit reset from the cheat panel, the pet's end-of-action and panel callbacks are subscribed a second time, so each handler fires twice. Each handler should stay linked exactly once, however often the room is linked.

Today `RootLevelLinker` wires the pet's delegates with `+=`. This covers `HideActionPanel`, `ShowActionPanel`, the listener actions bound to `TalkListen`, and the end actions bound to `Taps`, such as `endLookAtAction`. Every new linker therefore stacks another copy. These delegates work as single-handler slots, so I'll assign them instead of adding to them. I prefer that to a `-=`/`+=` pair or a "linked already" flag on the linker, because each new linker object would start without that flag. Assignment does replace any other subscriber. I still need to check that nothing else, including `resetChangeCharacter`, depends on adding its own handler to these slots. The existing test already expects a single handler on `endLookAtAction` and `startActionAction`. I'm also resetting `isVideoRewardSaw` in `MainScreenCtrl` next to the other video-reward setup, so that flag starts clean each time that setup runs.

The current test only covers outfit resets. I'll extend it so each of the two resets is followed by a new `RootLevelLinker`, with `NeedPlayDecorationTutorial` set to true. That is probably needed to reach the relevant linking path, and I should confirm it. Then I step the host. The test should pin down three things: only the new cap is shown, `Host.Errors` stays empty, and `endLookAtAction` and `startActionAction` each have exactly one invocation.